Saving a process diagram corrupts the jPDL file when a text value contains a double quote or an ampersand. A decision expression such as #{type == "年假" && ok} is a normal JUEL condition, but it makes the saved XML malformed, so it cannot be loaded again. Such values should save and load back unchanged.

processToXml builds the jPDL document by string concatenation. It places pa.Name, Key, Version, Description and each shape's Name, plus the other attributes, between double quotes exactly as they are. A quote in a value ends the attribute early. A bare & starts an entity reference that does not exist. Either one makes the XML malformed. I could rewrite the method around XmlWriter or XDocument. That is a large rewrite of a long switch over node types. Wrapping each interpolated value in SecurityElement.Escape keeps the current structure and fixes every attribute the same way. The optional process attributes are only written when they are non-null, so Escape never sees a null there.

Every free-text attribute has to go through Escape, not only the names. That includes the decision's expression, language and handler class, and the task expressions. The reader probably unescapes entities through its XML parser, but I still need to check that it does not unescape them a second time. The existing store round-trip test is the natural place to pin this down. I will set Decision1's expression to #{type == "年假" && ok} and assert that it reads back identical, next to the language and handler class. The value has quotes, && and non-ASCII text, so it covers all three.